The screen warp effect renders nothing special: both the displacement accumulation passes and the final warp render come out as the plain textures drawn by the sprite batch, as if the warp shader were never active. The custom pixel shader needs to take effect in both places so the scene actually distorts.

Both places follow the same pattern. They begin mWarpEffect and open mSpriteBatch with SpriteSortMode.Deferred. Then they begin the technique's first pass and draw either mDisplacementTexture or sceneTexture. In deferred mode SpriteBatch only queues the sprites. The real draw happens when the batch is flushed at End. At that point SpriteBatch applies its own device state, probably including its built-in shaders, which override whatever the effect pass set earlier. So the warp shader is bypassed, which matches the symptom.

Switching both calls to SpriteSortMode.Immediate fixes the order. SpriteBatch then sets its state at Begin, the pass's shader is applied on top of it, and each Draw goes straight to the device with the custom shader bound. That is the usual way to combine a custom effect with SpriteBatch here. I want the accumulation loop and the final WarpRender to behave the same, so both calls change. Blending stays at SpriteBlendMode.None and SaveStateMode.None also stays, so each pass still replaces the buffer as the comment says. I still need to check where pass.End and mSpriteBatch.End sit relative to each other after this. A test, or a visual check, should confirm that a nonzero displacement visibly shifts the scene.